The delete trigger on PLT_PlikiTransferow that records deleted rows in URE_UsunieteRekordy fails on multi-row deletes. If any single deleted PLT_ID is already recorded there, none of the other deleted rows get recorded. Every deleted ID that is not yet in URE_UsunieteRekordy should be recorded, independently of the other rows in the same delete. Without that, downstream consumers of deleted-record tracking miss deletions.

Today the trigger wraps the insert in an IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'PLT_PlikiTransferow' and URE_TabelaID = PLT_ID. That check is evaluated once for the whole batch. So a single already-recorded ID makes the condition false, and the INSERT ... SELECT from Deleted is skipped for every row. The existing comment even documents this batch-wide behaviour. The fix is to move the duplicate check into the insert itself as a per-row WHERE NOT EXISTS correlated on PLT_ID. Then only the IDs already present are filtered out and the rest are inserted. I keep an outer IF, now IF EXISTS(SELECT 1 FROM DELETED), so the trigger skips the insert when a delete affects no rows. The comment needs updating to describe the per-row behaviour.

Edge cases to check: the insert's selected values (PLT_ID and the constant 0) stay as they are. A delete of rows whose IDs are all already recorded should insert nothing. Duplicate IDs within one DELETED set can't happen for a key column, so that is probably not a concern. The NOLOCK hint is left in place. The KMR_KomunikacjaRekordy delete that follows needs a look to confirm whether it depended on the IF. A test should delete several rows at once where one ID is pre-seeded in URE_UsunieteRekordy, and assert that the others are recorded exactly once and the pre-seeded one is not duplicated.